The chat-settings code that reads the default achievement start and end dates from `REFSetting` needs to build cleanly again and keep returning both values as strings. These two strings are joined into the range passed to `Utils.GetFiscalYearRange`, which drives the fiscal-year dates the chat works with.

Right now the method reads `AchStartDateDefault` and `AchEndDateDefault` through `Db.Set<REFSetting>().GetSetting(x => ...)`, passing only the selector lambda and assigning each result to a `string`. The two values are then joined with "-" and handed to `Utils.GetFiscalYearRange`, which returns a two-element array with the start at index 0 and the end at index 1. The failure is probably in how `GetSetting` resolves its return type. Once it is generic over the value type, the compiler likely cannot infer that type from the lambda alone, or it picks a type other than `string`, so these calls no longer compile or no longer give the string the range parsing expects.

I'll name `<string>` explicitly at both call sites. That keeps the variables as strings and leaves the concatenation and the parsing untouched. Switching the variables to `var` and converting afterwards would only move the type question further down. Other `GetSetting` callers in the project probably need the same look. A test should pin down that stored defaults produce the expected start and end dates at indexes 0 and 1. It should also cover what happens when a setting is empty.